Two calls in this Steam lobby patch file spell out full namespace paths, one for the game modes helper and one for Unity's clock. That makes them noisier than the surrounding code. They should read in the shorter style used elsewhere, with behaviour unchanged.

The lobby creation prefix computes the member cap with BelteTra.CombatModes.Core.GameModes.MaxMembers(CombatSession.Mode). The refused-lobby path passes UnityEngine.Time.time to CombatSession.ShowNotice. The code sits inside BelteTra.CombatModes.Patches, so C# already resolves a plain Core to BelteTra.CombatModes.Core through the enclosing namespaces. I can write Core.GameModes without adding a using. This is purely cosmetic: the lobby type, the cap, the five-second notice and the return false that stops the game's own lobby all stay the same.

Shortening Time.time depends on a using UnityEngine directive at the top of the file, which I still need to confirm. I also need to check that nothing else named Time or Core is visible from this namespace and could win the lookup. A Patches.Core namespace or a Time type in a BelteTra namespace would do that. No new test is needed. A clean build that binds to the same members is the real check.